The level tests pin down more than the gameplay rules we mean to keep. The tilt-ramp test walks through extra steps, the clock gets its own test for minutes past 99, and the speed-cap test also checks a climbing car. The sibling garage and data suites are being trimmed the same way. The level tests should check only the core rules, so they stay short and clearly aimed.

TiltRampRefusesACarNotLeaningItsWay currently does several things. It touches and leaves TiltLeft, then touches and leaves TiltRight, and asserts no tilt. It then forces the car's z rotation to 30 and touches TiltRight again before the real checks. I'll reduce the opening to one sequence: touch TiltLeft, leave it, touch TiltRight, wait 0.1. Then come the existing assertions that GetIsTilting is false and Stunts reads "0/3". Everything after that stays as it is, starting with the 320-degree lean. The test still shows the ramp refusing a car that is not leaning its way, without the extra mid-test setup.

TimeTextShowsMinutesPast99 is a separate rule, so I'll remove the whole test. That means "100:00" for a time of 6000.5 is no longer pinned. The speed-cap test keeps its downward case, where a velocity of (0, -10, 60) settles near (0, -10, 31). I'll drop the follow-up that sets (0, 8, 20) and expects it unchanged. After this, nothing in this file asserts how upward velocity is treated, or the minutes format. If either still matters, it probably needs a home elsewhere. The remaining tests in the class are untouched, and the closing brace of the barlist test simply moves up once the clock test is gone.